The workbook model keeps its per-save rich value table and the sheet selection state under one-letter member names, and one writer refers to the table by a different name than the rest. Give these members clear, consistent names, with no change in behaviour.

This reader resolves a cell's rich value link. It returns early unless `workbook.SheetModel.s` and its `Records` exist. It then takes the entry at `link.Position` and looks up its `ValueRecord` and `RecordType`. Only `_error` and `_webimage` produce a value. The table is created at the start of a save and set back to null afterwards, so it exists only while writing. Nothing in the name `s` says that, and one writer's `BeforeWrite`/`AfterWrite` uses `SharedValues` instead. That makes it hard to see that both point at the same table. The selection members `b`, `c` and `d` have the same problem: they are the active cell, the active range index and the range list.

I'm renaming the table member to `Options` everywhere rather than adding an alias over `s`. Two names for one field would let readers and writers drift apart again. Every reader has to move together: the null guard and indexing here, the content-types override, the relationships writer and the save path. Separately, the selection members become `Region`, `Index` and `Cells`. The guards and the create/clear lifecycle stay as they are. A test should save a workbook holding a web image or error rich value and check that the rich data parts are still written. It should also check that the active cell, active index and selected areas round-trip through selection changes.